The activity grid on the notice settings screen has the wrong column headers. The first column is titled Name but shows the activity type. The second is titled Type but shows the day. The third is titled Priority but shows who the activity is scheduled with. Anyone reading the grid gets a wrong idea of each activity. The headers should describe what each column actually holds, in the same order, and be localized like the other headers. Also, the day and activity dialogs opened from this screen are never disposed after they close, and they should be.

The grid-filling method clears activityGrid and adds four columns with the headers Lang.Activity_Name, Lang.Activity_Type, Lang.Activity_Priority and Lang.Activity_Subject. For each ActivitySetting it then fills the cells by index. Cell 0 gets GetActivityTypeName, cell 1 gets GetDaySetting, cell 2 gets GetScheduleWith, and cell 3 gets the regarding value. The comment there even admits the headers do not match the data. The data is correct and the headers are wrong, so I am fixing the columns and not reordering the cells.

The column order becomes Type, Day, ScheduleWith, Subject. Type reuses Lang.Activity_Type and Subject reuses Lang.Activity_Subject. Day and ScheduleWith need Lang.Activity_Day and Lang.Activity_ScheduleWith, which probably do not exist yet. So the resource file and its generated accessor class need those two entries, plus any localized resource variants. Lang.Activity_Name and Lang.Activity_Priority may then have no users left. I still need to check the rest of the project before deciding whether to remove them. I am keeping the cell code as it is, so the comment should now just say that cells follow the column order. It should also note that the regarding value is what the Subject column shows.

While I am in this file I am also fixing the dialogs. AddActivity, EditActivity, AddDay and EditDay each create an ActivityForm or DayForm, call ShowDialog, and never dispose it. A form shown with ShowDialog is not disposed automatically when it closes, so each open leaks its handles until finalization. A using declaration scopes each form to its handler, and that fits the early returns already there, such as AddDay returning when the result is not OK. I need to check one thing: nothing may read dayForm.Day or similar properties after the method exits. The reads all happen inside the handler, so disposal at the end of the method should be fine. A using declaration also requires C# 8 or later, so I need to confirm the project's language version.

A test should build the grid from a settings object with at least one activity. It should then assert that each column's header text matches the value in the same position: the type name under Type, the day under Day, the schedule-with value under ScheduleWith, and the regarding value under Subject. Another useful check is that the two new resource keys resolve to non-empty strings, so a missing entry in a localized resource file does not leave a blank header.